An enemy car that gets frozen (by CarStop or a stay collision) stays frozen for about a second only the first time. After that, later freezes are undone on the very next frame. Every freeze should last a full second. Also, adding damage should not require callers to pass the friendly-fire flag.

In the update loop, while DisableConstraintChanges is false and Rigidbody.constraints is not None, the car builds up stopForSecondsTimer. Once the timer passes 1.0f, the constraints are cleared. The timer is never reset at that point, as the existing comment admits. So after the first release it stays above 1.0f, and any new freeze is cleared on the next frame. The fix is to set stopForSecondsTimer back to 0 at the moment the constraints are set to None. Then each freeze has to build up its own second. I also need to check whether anything else writes the timer, for example where CarStop freezes the car. I will update the comment to match.

Separately, tests probably call AddDamage(damage) with no flag, so frieldyFire gets a default of false. Existing callers are unaffected. A test should freeze a car twice and check that the second freeze also holds for about a second.